One of the internal pressure tests, the one for the dry bulk hold's hatchway area on a section with a single side tank strake, reaches the private `HatchwayDimensionsCalc` of `InternalPressure` by reflection. It breaks whenever that private method's name or signature changes, even if the computed pressures do not. The suite should only check results reachable through the public surface.

Today `DryBulkCargoAreaOfASectionWithOneSideTankStrake` builds a `SectionModel` with one `SideTank` strake running from StartZ 12500 to EndZ 18000. It looks up the non-public instance method `HatchwayDimensionsCalc` by its string name and invokes it on a fresh `InternalPressure` with the section and a `LoadSet`. It then expects `DryBulkCargo.AreaRdwAft` to be 12.5. Renaming, splitting or changing the parameters of that private method fails the test at run time, not at compile time, although nothing about the rule result has changed. That is the coupling I want to remove.

I am deleting the test outright rather than making the method internal or public just for tests. Widening access would fix a private step into the API. The test before it in the class still exercises the load set end to end and checks that `InternalPressure` equals the clamped sum of `IntPressure1` and `IntPressure2`, so that coverage remains. The edge case this test pinned, a lone side tank strake that is also the lowest so point 2 sits at its lower edge, loses its direct check. If it still matters, it probably belongs in a test driven through the public pressure calculation. Similar reflection-based or state-coupled checks in other test classes, such as the read of `m_combinations` in the buckling test, are going at the same time.